The loop headers and a few call sites in the fusion expression helpers are full of `(int)` casts that do nothing: `(int)(0)` as a loop start, and `(int)a.Length` passed to `Matrix.Dense`. These values are already `int`. The casts make the code harder to read and hint at a type change that isn't there, so readers stop to wonder whether a narrowing is meant. I want these redundant casts gone throughout this file, and in the matching loops elsewhere in the fusion code. Behaviour must not change in any way: same loop bounds, same results, same exceptions.

In this file, almost every counted loop starts as `for (int i_ = (int)(0), len_i = ...; ...)`. That covers the flattening of the `Variable[][]` input, filling a `double[]` with one repeated value, building the `dst_pos` permutation from `dims`, collecting row subscripts, column subscripts and coefficients from a dense 2-D array, and the `Stack_` helpers. In `Outer`, the array length is also passed as `(int)a.Length`. A literal `0` is already an `int`, and `Array.Length` on these one-dimensional arrays is already `int`. Every one of these casts is an identity conversion that the compiler drops. The only cost is readability, and it is the whole reason for the task.

The plan is to remove exactly those identity casts and keep each loop as it is. It would be tempting to go further while I'm here. The repeated "grow to twice the length and `Array.Copy`" blocks could become `List<T>`. The parallel subscript loops over `a.GetLength(0)` and `a.GetLength(1)` could be merged into one pass. The `{ ... }` scoping blocks could be flattened. Each of those would change allocation behaviour or structure, and that makes review harder. Keeping to cast removal means each edit is local and can be checked by eye.

I need to judge each remaining cast on its own rather than search and replace. `(int)e.GetSize()` in `Outer` stays. It probably returns a `long`, so that cast narrows and is meaningful. `(long)subi[i] * mdimj` in the instance-index loop also stays, because it widens before the multiplication to avoid overflow. The `(double[,]) (Array) a` conversions are casts between reference types, not numeric ones, and are left as they are. In the other fusion files, the same rule applies to names like `(int)nd`, `(int)first`, `(int)K` and `(int)shape[i]`. I only drop a cast where the operand is plainly an `int` already, such as `.Length`. Others I leave unless I can confirm the declared type, because some may well be `long`.

This is a consistency pass, so the sibling files should get the same treatment in the same change. That includes the shape-size loops, the cone naming helper, the PSD element description, the buffer-doubling code that allocates `Length * 2`, the sparse-matrix row count taken from `ptrb_.Length - 1`, and the variable stacking and validation loops. If I leave half of them, the next reader will still wonder whether the surviving casts mean something. The remaining files that the change touches still need a look for the same pattern.

There are few edge cases because the conversions are identities. Loops with a zero-length bound still run zero times. `new double[size > 0 ? size : 0]` and the `Length * 2` growth keep their exact arithmetic. The int multiplication in the growth code could overflow for enormous arrays before and still can; the casts never guarded against that. `Matrix.Dense(a.Length, 1, a)` has to resolve to the same overload. With the argument still typed `int`, overload resolution cannot differ.

Since there is no intended behaviour change, tests should confirm that nothing moved. The existing tests for `Outer` in both argument orders, for stacking expressions of mixed dimensionality, for summing over `dims` (the comment's rank-4 example with `{1,3}` giving `dst_pos` `{0,2,1,3}` is a good fixed check), and for building sparse subscripts from dense matrices should pass unchanged. A clean compile with no new warnings is the main evidence that only identity casts were removed.